When the race control desk has an incident filter active, saving the workspace seems to keep only the incidents that match the filter. That covers both the normal save and the emergency save. Any incident hidden by the filter is missing from the saved file and is lost on reload. A save should always keep every incident of the session, whatever the desk is currently showing.

Both save paths, the regular one and the emergency one that returns the "Arbeitsstand wurde unmittelbar…" message, call WorkspacePersistence.Save with _state directly. _state.Incidents appears to hold only what the desk's filter lets through, so the file gets that subset. The race context keeps the full list internally. I'm exposing that list as a read-only SessionIncidents property on RaceControlWorkspaceContext. The room snapshot sent to other clients has the same problem, because it builds its chunks from _state.Incidents, so it should switch to SessionIncidents as well.

One option is to temporarily swap _state.Incidents for the full list during the save. I'd rather not mutate live state that the UI is bound to. Instead, a small helper serializes _state to a JsonNode and overwrites the Incidents property with the full session list, and both save paths pass that node to Save. I still need to check that Save accepts a JsonNode and that the property name matches the serializer's naming policy, so the replacement doesn't add a second key beside the original one. A test should set a filter that hides some incidents, save, reload, and confirm that every incident comes back. It should also check that the emergency save writes the same set.